This form writes several numbers as hexadecimal literals: a panel offset and the fallback years used for start and end dates. Anyone reading the date logic has to convert them mentally, and a nearby comment already talks about 1990 and 2000, so the code and its explanation do not visibly match. I want these values written in plain decimal so the positions and years can be read and checked at a glance, with behaviour left exactly as it is.

Right now the button panel placed into splitContainer1.Panel2 gets its position from new Point(10, 0x19). Every fallback DateTime is built from hex years: 0x7d0 in the save routine, and 0x7d0 and 0x7c6 where the current row of dw_main has a null startdate or enddate. The comment above that last pair speaks of 1990 and 2000, so the reader has to work out that 0x7c6 and 0x7d0 are those years before the comment makes sense. Nothing here is broken. The hex form just hides simple values.

I will write each literal in decimal: 0x19 is 25, 0x7d0 is 2000 and 0x7c6 is 1990. These are the same values, so the panel lands at the same spot and the dates compare the same way. The check on ldt_enddate >= ldt_startdate that sets ls_enabled gives the same result for every row, null or not. I am not adding named constants for the years. The three uses sit in two different methods, and the comment next to the 1990/2000 pair already explains them once the numbers are readable. Any question about whether those fallbacks are the right ones is a separate matter, and I am not touching it here.

No other code depends on how these numbers are spelled, so nothing else needs to change. The save routine also builds ldt_enddate from DateTime.Today and ls_enddate as a "yyyy-MM-dd" string, and those stay as they are. A test would only need to show that the enabled state for rows with null start or end dates, and the panel position, are the same as before.